Several collision scripts turn their sprite red by building a colour from raw float components, repeating `new Color (1.00F, 0.00F, 0.00F, 1.00F)` in many places. The intent is hard to read at a glance. The colour should be stated plainly as red everywhere, with no change to how the game looks or behaves.

In Script7, the collision handlers fetch the SpriteRenderer and set its colour to a freshly constructed Color with red 1, green 0, blue 0 and alpha 1. This happens in two branches: the one that freezes the other body's Rigidbody2D and prints count, and the one that sets TimeCount.isWon and resets count to 0. The same literal also appears in Script2, Script5, ScriptCollider, ScriptCollider2 and RedWinLine. Unity's built-in Color.red has exactly those components, so swapping it in changes nothing visually and makes each line say what it means.

I considered a shared static field for the "win" colour, but that adds a new piece to maintain for a colour that already has a standard name. Color.red is the simplest choice. The rest of each branch stays as it is: the GetComponent call, the Static body type, the isWon flag and the count handling. A quick check should confirm the sprites still turn fully opaque red on the triggering collisions. I still need to search the other scripts for any remaining copies of the literal.